Two crashes come from bad customization files. A custom strings file that is empty or cannot be parsed makes the language loading fail, when it should be skipped so the remaining languages still load. A logo given as a broken or unreadable SVG throws out of image loading. A bad raster logo, by contrast, is already logged as an invalid logo format and simply gives no image. Both cases should fail softly: log where that already happens, skip or return no image, and keep the application running.

In the language loading loop, SeltezaJsonSerializer.Deserialize can return null for an empty or malformed file, and there is even a comment saying the loop that follows would then fail on it. The next step is a foreach over customStrings, so a null result throws before anything is added to the new ResourceDictionary. The simplest fix is to check for null right after deserializing and continue to the next file. The JsonErrorHandler passed to the deserializer probably already reports the parse problem, so I don't log a second time. Skipping only that file keeps every other language working. I'll rewrite the comment to say that null files are skipped.

In the image loader, only the raster branch (new Bitmap(path)) sits inside a try/catch that logs "Invalid logo format." along with the formatted exception. The SVG branch calls SvgDocument.Open and Draw with no guard at all, so a bad SVG escapes to the caller. I could add a second, matching catch around the SVG branch, but that would duplicate the logging. Instead I'll widen the existing try so it covers the whole extension check. Both formats then share one catch, bitmap stays null, and the function returns null through the existing "bitmap is null" check before CreateBitmapSource. Callers already have to handle null for bad raster files, so no caller should need changes, though it's worth a quick check.

Tests should cover three cases: an empty strings file and a malformed strings file are both skipped while a valid one still loads; a corrupt .svg returns null and logs the message; a valid SVG, with and without a height, still renders.